Nothing in the tests checks how collections come back from the lobby or that a completed collection's prize can be claimed. I want coverage showing the collections arrive grouped with each one's summary, and that a full collection's prize stays pending until it is collected.

The test class already drives the lobby and checks missions with polling helpers like Lobby() and Until(), and its cancellation test waits up to 10 for a flag. I'll follow that same style: log into the lobby, call CollectionsManager.RequestAllCollections and wait for the callback to hand back a CollectionGroupsStatus. I expect a single group holding a single collection whose Uid is "LUCKY_BALLS". Single() is deliberate, so that an extra group or collection makes the test fail rather than pass by accident.

The behaviour to pin down is the before/after around claiming. Before claiming, HasPrizeAvailable() must be true. After CollectCollectionReward with the "FULL" reward type, the returned CollectionStatus's Collection must report false. Checking the returned status, not a fresh request, tests what the collect response itself carries. The test probably depends on fixture data where that collection starts complete, which I still need to confirm.